Navigation properties on our model classes, such as the Frequency lookup keyed by FrequencyFK, throw an index-out-of-range exception when the referenced row does not exist. When the related record is missing, they should return null instead of crashing, so that pages and services with stale or orphaned foreign keys keep working.

The getter for the Frequency navigation checks FrequencyFK.HasValue. If the cached _FrequencyFK1 is empty, it runs DTO.Frequency_X with a SELECT on tbFrequency by EntryID and takes element [0] of the result. If no row matches, because the key was deleted or is dangling, indexing the empty result throws. The null-check guard only covers a missing key, not a missing row. The same pattern appears in the lazy getters across the model classes: Customer, Donation, MedicalHospitalFee, Todo and the others.

The simplest fix is to replace [0] with FirstOrDefault(), which needs a using for System.Linq. I could instead check Count first, but FirstOrDefault fits the existing one-line expressions. One edge case remains: when the row is missing the cache stays null, so every access queries again. That seems acceptable. A test should pin down that a nonexistent FrequencyFK returns null without throwing, and that a valid one still resolves and is cached.